Status codes such as "RSV_MATCH", "RSV_OVER", "RSV_ERR" and "WAIT_TIMEOUT", the "VX80App" save-file name, and marker strings like "NUMDAM" are typed out by hand in several places. These places depend on each other, so a typo or a later edit in one spot would quietly break serial-reply matching or stop saved files from loading. They should each come from one shared definition, with behaviour unchanged.

Right now the routine that checks whether a wait is finished compares `s` against literal strings. The serial receive handler writes those same strings into `pb_sWaitString`. Nothing ties the two together, so the compiler cannot catch a mismatch. The save routine writes "VX80App" into `sv_sAppName`, and the load routine compares against its own copy of "VX80App" to refuse foreign files. The same kind of duplication exists for "NUMDAM" and "DTMF28DAM" between the `WriteNeedResult2` callers and the receive handler, and for the "ComPort" registry value name. I want each value defined once in `AppOrg` and referenced from every use.

The values must be declared `const` and not `static readonly`, because C# only accepts compile-time constants as `case` labels in the switch. Each constant must keep exactly the same text as the literal it replaces. If `ST_SAVE_APP_NAME` differed from "VX80App", every existing save file would be rejected as belonging to another application. A different registry value name would lose the user's saved COM port. Wherever "WAIT_TIMEOUT" is assigned still needs a look, so that it also uses `APPCD_WAIT_TIMEOUT`. A test should confirm that a file saved earlier still loads, and that match, over, error and timeout results still end a wait.